A local variable in the share-percentage calculation of the acoustic family statistics code is misspelled "divsior". It makes the code harder to read and search, especially next to a comment that explains the divisor. Please correct the spelling. Behaviour must not change.

The code divides total by 100.0 and stores the result in a double named divsior. It then divides each StatsTableInfo's Percent by that value to get its share, which the comment illustrates: percents 2, 3 and 5 give a divisor of 0.1 and shares of 20, 30 and 50. The only problem is the transposed letters in the name. Anyone searching for "divisor" misses the variable, even though the comment right above it uses the correct word.

The fix is a plain rename to divisor in two places: the declaration and its use in the bin loop. It is a local variable, so nothing outside the method refers to it, and the arithmetic stays exactly as it is. I see no need for a new test. Any existing test of the share values, such as the 20/30/50 example, should still pass unchanged after the rename.